The paged email grid shows one row more per page than it should, so the last row of each page probably shows up again at the start of the next. Narrowing the status column also asks for a width below its minimum. Each page should hold exactly its range, and the status column should stay bound but at its smallest allowed width.

In the paging loop, `dr.Read()` runs before the bound check `!(i > fim)`. That means a row is always consumed first, and rows keep being added while `i` is still equal to `fim`. The page probably gets one extra row, and the reader moves past the end of the page for nothing. I want to check the bound first and read only after it passes, using `i < fim && dr.Read()`. Because `&&` short-circuits, the reader is never moved once the page is full. The earlier skip loop that moves `i` up to the page start still needs a look, so that start and end agree on the page size. A test should pin down that each page has exactly the expected number of rows, that a short last page still works, and that no row appears on two pages.

For column 2, I call `setDataGridViewX1MinimumWidth(2)` and then set its width to 0. That is below the minimum, which a grid column probably rejects or clamps. The comment says the column must stay bound for the workers and CellFormatting, so I keep it and only set its width to 2, the same as its minimum. I don't hide it.